When the Episodes view opens, the season bar's background banner is loaded through a different path from the list banners, using Image.FromFile. For example, a damaged or non-image banner file surfaces as an OutOfMemoryException instead of a format error. I want this banner, and the Error.jpg fallback, read through a FileStream like the list banners. The view should behave the same: the banner, or Error.jpg when the banner file is missing, stretched behind the season buttons.

Right now the season-view code checks whether the banner exists under data\series\<id>\, turning "/" into "\" on the way. It then assigns Image.FromFile of that path to formMain.flp_seasons.BackgroundImage. If the banner is missing, it loads data\themes\Error.jpg the same way. The list banners already read through a FileStream that they close. I switch both branches to Image.FromStream over a new FileStream opened with FileMode.Open and FileAccess.Read. Path building and the Stretch layout stay as they are. I can't close that stream the way the list code does. A GDI+ image made from a stream needs the stream for as long as the image lives. So I open it inline and let it stay with the image, and I rewrite the comment to say so. Closing it early would break drawing later. The Error.jpg comment also has to change: when that file is missing, the FileNotFoundException now comes from the FileStream constructor.

The new UI tests drive this path through the real bt_episodes handler on the shown window. A test should check that the season bar shows bt_goBack and one button per season, and that its height is 55. It should also check that flp_seasons.BackgroundImage is not null and that the series list collapses to height 0. Those tests open the window again and again on one long-lived UI thread, so this load has to work on repeat opens too.